Many of the error factory methods in the deployment knowledgebase helpers end the same redundant way. They build the error object into a local variable named `error` and return it on the very next line. This adds noise to a file that is essentially a long catalogue of error definitions. It may also trip static analysis that flags locals which exist only to be returned immediately. I'd like these methods to return the constructed error directly. Every method must keep producing exactly the same error codes, names, error types, messages and targets, so nothing observable changes for callers or for the knowledgebase.

Each of these helpers creates an exception whose message describes the failure, then calls a helper on `KnowledgebaseProviderBase` that packages it. The helper is either `CreateErrorData`, which returns an `ErrorData`, or `MakeError`, which in `GetInterconnectInstallFailure` produces the `MessageEventArgs<ErrorData>` that the method declares. Each method then assigns the result to `var error` and returns `error` on the following line. Nothing reads or changes the variable in between. The pattern repeats across the service and app-pool helpers (25211–25214), the Interconnect helpers (25224–25227) and the Stargate helpers (25234–25240). It is pure ceremony, and it is the kind of thing an IDE or analyzer reports as an unnecessary local before return.

My fix is to fold each pair into a single statement that returns the factory call's result. I considered going further, for example extracting a shared helper that takes the message, code, name and type. The methods differ in how they build messages: some wrap an inner exception and append its message, one adds an optional suffix based on `string.IsNullOrWhiteSpace(errorMessage)`, and the target parameter types vary. A new abstraction would enlarge a change that should stay mechanical and easy to review. I also leave the `ApplicationException` locals in place, even though they could be inlined too. Those constructions often span several lines with concatenated messages, and keeping them named makes the code easier to read.

Semantics are the main thing to guard. Because `var` inferred the helper's return type, returning the call directly yields the same type. For `GetInterconnectInstallFailure`, `MakeError` already returns something compatible with `MessageEventArgs<ErrorData>`, since the old code compiled returning it. The method types therefore still line up. Evaluation order is unchanged: the exception is built first and the factory is called once with the same arguments. I need to copy every argument exactly. That includes the numeric code strings, the name strings, the `ErrorDataType` values, and the odd-looking `ErrorDataType.UserIsofficeNeeded`, which I keep as is. I'm not renaming anything; what that name means is unclear, and renaming it is outside this task.

A few methods use a different variable declaration style. Some use `var exception`, others use `ApplicationException exception`. I leave these alone rather than mixing a style cleanup into this change. Methods that already return directly, or that have logic between the creation and the return, stay as they are. I only touch methods where the assignment is immediately followed by `return error;`. Methods I don't touch, such as `GetStargateSetVersionError` and anything outside these spans, probably need a quick look to check that none still carry the same redundancy. This is a tidiness pass, though, not a sweep with coverage guarantees.

No other files need to change. Every signature and accessibility modifier stays the same, so callers are unaffected. The shape of `KnowledgebaseProviderBase` is also untouched.

For tests, the goal is to show that the output is identical. Existing tests that build these errors and check their codes, names, types and messages should pass unchanged. If coverage is thin, a small table-driven test would help. It would call each factory with sample inputs and assert the code (for example "25211" or "25238"), the name string, the `ErrorDataType`, the exact message text including the optional suffix in the copy-instance-directory case, and that inner exceptions are kept as `InnerException` where one is passed.